The save-prompt code across the MelvaRo forms uses vague or misleading local variable names. The DialogResult from frmMsgBox.Show is called `dlt` here and `iMassage` elsewhere. Other names include a DateTime called `strRevDate` and a bare `str` for a tree node name. I want these locals renamed consistently so that each name says what the variable holds. Behaviour must not change, and the prompts and tree handling must work exactly as they do now.

In this file, the unsaved-item check asks "Do you want to save '…' ?" through frmMsgBox.Show. It looks up the tree node keyed by the trimmed LineItemDescription and stores the answer in `dlt`. It then branches on Yes (save via saveToolStripMenuItem_Click), No (discard graph rows and remove the node when the status check is false) and Cancel (return). The name `dlt` reads like "delete", which is confusing in a block where one branch removes a node. A sibling form holds the same answer in `iMassage`, a misspelling with a prefix that suggests an integer. I'll rename both to `drMessage` so the pattern looks the same everywhere.

This is a pure rename. The prompt text, the node lookup that can return null and be caught, and all three branch conditions stay exactly as they are. I'm also tidying similar names in the other forms: the DateTime values become `dRevDate` or `dRevisionDate`, the node-name string becomes `nodeName`, and the max-ID count becomes `maxLineItemID`. Each use site must change together with its declaration, or the build fails. No new test logic is needed. The existing checks should still see the same Yes, No and Cancel outcomes and the same "dd-MMM-yyyy" invariant-culture revision date.